Looking up a single row from a scheme table by name currently works by fetching every matching row and then keeping only the first. That is wasteful on large tables. Single-row lookups, both the raw dictionary form and the typed form, should go straight to the table's own lookup so they stop early and behave consistently with it.

Right now Find calls FindAll, which builds a list of every row matching columnsAndValues, and then returns rows[0] or null. Row<T> builds on Find and fills a new T through CSchemeTable.Fill. So a single-row lookup pays for a full scan and a list allocation, and typed lookups at this level can differ from typed lookups done on the table itself. I plan to resolve the table with Node<CSchemeTable>(strName) and return null when it is missing. Otherwise I delegate to table.Find(columnsAndValues) and table.Get<T>(columnsAndValues). This keeps the matching and filling logic inside CSchemeTable and out of this wrapper.

I still need to confirm that CSchemeTable.Find returns the first match with the same ordering FindAll used, and that it returns null on no match. I also need to confirm Get<T> behaves like Fill on a new T. Tests should cover a missing table, no matching row, several matches returning the first, and a typed row with its fields populated.